The Ending scene test starts from a saved state that is meant to match what Home leaves after clearing Easy, but it still seeds a "UnitCount" of 0. The real save after that flow probably no longer has that key. The test should start from the real state, so that it checks what players actually hit.

The test boots the game with a list of progress keys that the comment describes as what Home leaves after clearing Easy: OpenNextDiff, the clear record, and cSaveData.Reset. Today that list includes ("UnitCount", 0). The related code elsewhere probably changes so that the reset no longer writes "UnitCount" as zero. If so, the seeded fixture stops matching reality. It would also hide any case where Ending reads "UnitCount" and behaves differently when the key is missing rather than zero. I still need to check how cSaveData.Reset and Ending handle that key.

I want to drop the key from the seed, not keep it and add a second case. That keeps one fixture that mirrors the real post-Easy save. The other keys stay as they are: NEWGAME, StageDiff, the three OpenDiff flags, the prologue flags, OpenBossCastle and Record_000. The test should confirm that Ending settles to the expected screen when "UnitCount" is absent. That means whatever reads it must fall back to a sensible default.